The migration tests only cover a fresh database and an existing database that holds an unrelated legacy table. They miss a common real case: a database created earlier straight from the model, so the model's tables already exist and hold data. Upgrading such a deployment must bring it under migrations with the expected history and must keep its rows. Until a test covers this, on both SQLite and PostgreSQL, a regression that fails on existing tables or drops them to recreate them would go unnoticed.

Today `Migrations_are_applied_with_a_baseline_for_an_existing_database` takes a provider and an `existing` flag. When `existing` is set, it creates the database through `IRelationalDatabaseCreator` and adds a `"Legacy"` table. It then checks the applied migrations against the expected list, saves a `Tag` and stops. That shows a non-empty database gets baselined. It does not show what happens when the model's own tables are already there, and that case matters most, because the baseline logic must neither choke on them nor wipe them.

I'll add a third parameter, `holdsModelTables`. It only means something when the database already exists, so the data rows are false/false, true/false and true/true for each provider. In the new branch I call `creator.CreateTables()` so the schema comes from the model itself, as an earlier `EnsureCreated`-style deployment would have it. Then I insert a row with id 2 into `"Widgets"` using raw SQL, outside the change tracker. The double-quoted identifiers are accepted by both SQLite and PostgreSQL. Id 2 avoids a key clash with the `Tag` of id 1 that the test saves afterwards.

The key assertion comes after `SaveChanges`: `context.Set<Tag>().Count()` must be 2 when the tables were pre-created and 1 otherwise. I'm probably relying on `Tag` being stored in the `Widgets` table, which I'll confirm in the context setup. The count shows both that the pre-existing row survived migration and that the newly saved entity landed in the same table. The applied-migrations expectation and the cleanup in `finally` stay as they are.